The bridge cone design dialog cannot be built against Mono's WinForms, because its view-state code reads Control.DeviceDpi, which that WinForms does not have. We want the dialog and its callers to compile there. Where DeviceDpi exists, the dialog should keep saving and restoring its size, scaled for the monitor DPI, exactly as it does now. The designer also runs standalone, for example in tests on a demonstration ground, so it has to build on such platforms.

Today DeviceDpi is read directly in two places. One is the restore path, where currentDpi is compared with state.SavedDpi to rescale the saved size before it is clamped to the working area. The other is DialogFormClosed, where SavedDpi is written into the view state. Both places only run when a view-state file is kept; DialogFormClosed returns early when context.ViewStatePath is blank. Even so, on a WinForms without DeviceDpi each method that names the member directly fails to compile or load. I can't wrap each call site in a conditional, because the logic around them should stay as it is.

So I'll put the read behind a small private function, ScreenDpi, that just returns DeviceDpi, and have both call sites use it. The only reference to the member then sits in that one function. The surrounding methods carry no direct reference, and the function is reached only when view state is in use. The Math.Max(1, …) guard stays at each call site, so a zero or odd value still can't become a divisor or a saved DPI of 0. The fallback to currentDpi when SavedDpi is not positive is also unchanged. A test should pin down that a saved 96 restored at 144 still scales by 1.5, and that a dialog with no view-state path opens and closes without touching the DPI.